The Photoshop COM interop interfaces, such as _RawFormatOpenOptions, declare their interface kind and the hidden flag on the default member as bare numbers (2 and 0x40). Readers have to look those values up. The attributes should state their meaning by name, with COM behaviour unchanged.

Right now _RawFormatOpenOptions is declared with InterfaceType(2), and its DispId 0 member let_ObjectValue carries TypeLibFunc(0x40). Both values are correct: 2 is the dispatch-only interface kind and 0x40 is the hidden function flag. The problem is readability. The summary comment above let_ObjectValue has to explain what 0x40 means. Sibling interfaces like _RGBColor, _EPSSaveOptions, _HSBColor and _SubPathInfo repeat the same numbers and similar explanatory comments. I am replacing the numbers with ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FHidden. These are the enum overloads of the same attributes, so the metadata stays equivalent.

TypeLibType(0x1010) stays numeric. It combines two flags, and I am keeping this pass to the two single-valued attributes. Guid, DispId, DefaultMember, SpecialName and the MethodImpl flags are left as they are.

The same edit has to go into every Photoshop interface that uses these literals, and there are probably more than the ones I have open. I need to search for any remaining occurrences. A useful check is to compare reflection metadata for a few interfaces before and after: InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value should be identical.